Disconnecting from a NAS can strip the wrong lines out of the hosts file. Removing the entry for 127.0.0.2 also deletes an unrelated line for 127.0.0.20, because one address is a prefix of the other. The server-address setup after DHCP also mishandles a server address left at its default value, and ping objects are never disposed. Disconnect should remove only the service's own hosts lines.

When the code rewrites the hosts file, it loops over the service's ips and skips any line where `line.Contains(ip)`. That is a substring test, so "127.0.0.2" matches "127.0.0.20\ttwenty", and the unrelated entry gets dropped. A hosts line starts with its address field, separated from the names by spaces or tabs. So I'll split on those, drop empty entries, and compare the first token exactly to the ip. I'm not using a regex with word boundaries, because dots would still make that fragile. A test should seed a 127.0.0.20 line, disconnect 127.0.0.2 and 127.0.0.3, and check that the 127.0.0.20 line survives.

In the DHCP path, the outer check only asks whether `serverIpAddress` is non-empty. The inner branch already excludes `serverIpAddressDefault`, so a default value enters the block but never sets anything. Adding the default check to the outer condition sends both empty and default values to the adapter-network fallback further down. I'll comment that intent.

The `Ping` in the reachability check is disposable and is never disposed, so I'll wrap it in a using block. The return value stays the same.